The two currency helpers, FormatarMoeda and RespostaMoeda, carry a redundant explicit cast of the long centavos to decimal before dividing by 100m. This is noise, and analyzers may flag it. The helpers should read cleanly while producing exactly the same strings as they do today.

Both FormatarMoeda and RespostaMoeda cast centavos to decimal and then divide by 100m. Since 100m is already a decimal literal, C# promotes the long operand to decimal implicitly. The result and overload are identical, so the explicit cast adds nothing. I am dropping it in both places and keeping the format strings, the PtBr and InvariantCulture providers, and the ordinal Replace of the dot exactly as they are. One alternative would be to rewrite the helpers around integer math, but that goes beyond a cleanup.

For edge cases, the long-to-decimal conversion is exact for every long value, so large amounts and negatives behave as before. The existing comment examples should hold: 123456 gives "R$ 1.234,56", 5 gives "005", and 1234 gives "1234". Tests pinning those three outputs, plus a negative value, would confirm nothing shifted. No callers need changes.